When the application hits an unhandled exception, the trace log records only the word "Error" and nothing about the exception itself. The crash logs should include the exception details, such as type, message and stack, so failures can be diagnosed after the fact.

Both exception handlers call Trace.TraceInformation with TraceLevel.Error.ToString() as the format string and pass the exception (t.Exception in one, e.ExceptionObject in the other) as a format argument. The format string "Error" has no placeholder, so the argument is never rendered. Listeners receive just "Error", and the exception is silently dropped. The fix is to give the format a "{0}" slot so the exception's ToString output, including message and stack, reaches the log.

I prefer keeping the argument form over concatenating the exception text into the format. Exception messages and stack traces can contain braces, and concatenation would make the formatter parse them, which could throw inside a handler that is already dealing with a failure. Passed as an argument, the text is never parsed. A null exception simply formats as empty.

I keep the TraceInformation call as it is, so the level and the outer try/catch behave the same, and only the format string changes in both places. A test should attach a capturing trace listener, raise each kind of unhandled exception, and assert that the output contains the exception's message and not just "Error".